Many measurement source files have collected `using` directives for namespaces they no longer reference. The FlexibleCaptureMeasurement file is one of them. The clutter hides each file's real dependencies and adds needless coupling to other assemblies. Unused imports should be removed while behavior stays identical.

The FlexibleCaptureMeasurement file imports a long list of namespaces. Several of them look unused by this partial class: Agilent.TMFramework.MeasurementFramework, the YFactor injection namespace, the NarrowbandSpectrum, Waveform, BasebandPower and Measurement data namespaces, ResultController, MathFunctions, the VSA call-flow UI object model, the Keysight.SA.Data numerics and structures namespaces, and the SpecAn format-configuration UI model. I plan to keep the ones the class actually needs, such as BriroDor.MAC, GpsaTypes, Hooks, MacUtilities, InstConfInterfaces, InstInterfaces, Application, Types and Vsa. The same cleanup covers other measurement files, so this is one consistent sweep across them.

The main risk is that FlexibleCaptureMeasurement is a partial class. Each partial file has its own usings, so I only need to check names used in this file. The other partials probably carry their own imports, but I still need to confirm that. I also need to watch for extension methods and ambiguous type names. Dropping a namespace could hide an extension method or quietly change which type a name resolves to. The real test is a clean compile with no new warnings and the existing measurement tests unchanged, since runtime behavior must not change.